Connections between CNC members whose slopes are right-angle multiples are sometimes not treated as perpendicular. When a slope is slightly below a multiple of π/2, the check misses it and the connection is handled as non-perpendicular. Such near-right-angle slopes should count as perpendicular on both sides of the multiple.

IsConnectionPerpendicullar rounds each member's Slope to 5 decimals and takes the absolute value of its remainder modulo π/2. It treats the slope as aligned only when that remainder is below 0.001. That catches slopes just above a multiple of π/2, but a slope just below one, such as π/2 minus a tiny amount, leaves a remainder close to π/2 and fails. The same happens for negative slopes near a negative multiple, because the absolute remainder lands near π/2 instead of near zero. Rounding to 5 decimals makes this likely: a rounded π can sit fractionally under Math.PI.

I'll move the per-slope test into a small static helper and apply it to both this.Slope and connectedMember.Slope. The helper accepts a remainder within 0.001 of either 0 or π/2. This keeps the existing rounding and tolerance. Tests should cover slopes of 0, π/2, π, −π/2, values slightly below and above each, and a clearly oblique angle such as π/4, which must still be rejected.